The shared extended message box offers only the usual buttons (OK, Yes, No, Retry, Cancel, and the "maybe" answer). When the gadgets show note errors, users cannot easily copy the message text to paste into a report or a support request. The box should offer a copy-to-clipboard button, alone or next to OK, and tell the caller that it was chosen.

Today the box builds its buttons through a chain of AddButtonIfWanted calls. Each call pairs a MessageBoxExButton member with a ResultValue and a localized caption. The button enum ends with aliases such as TripleButton_YesNoCancel. ResultValue ends with Maybe = 6, which was appended for the version prompt. Nothing lets a caller ask for a copy button or learn that one was pressed. I follow the same append-only pattern so that no existing numeric value shifts. I add a CopyToClipboard button value of 32 and an OKCopyToClipboard combination of 33. I add a CopyToClipboard result of 7. I also add one more AddButtonIfWanted line, placed after Cancel, so the copy button is the last one added.

The combination value of 33 only works if OK is 1 and the button values are bit flags. I need to confirm this in the enum, and confirm that 32 does not overlap any existing member or alias. The caption comes from System_ButtonCopyToClipboard, so that resource string has to be added. I also need to check what the dialog does when the copy button is clicked: whether it closes and returns the result, leaving the copying to the caller. A test should check three things. The OK-plus-copy combination shows both buttons. Clicking copy returns the new result. The existing combinations still produce the same buttons and results.